Voice commands stop working after a pause. If nothing is heard before the recognizer's initial silence timeout, or what is heard matches no grammar, the handler gets an empty result and exits, and listening never resumes. Users should be able to keep speaking commands without re-enabling voice.

In the recognize-completed handler, a result of Nothing makes the handler exit early. The restart at the bottom, ToggleRecognizerOnOff(True) guarded by Listen, only runs when a phrase was actually handled. An empty result is what the recognizer gives after an initial silence timeout, or when the audio fits no loaded grammar. In those cases recognition stops quietly while Listen is still True, so the user thinks the app is listening and it is not.

The fix is to restart in the Nothing branch under the same Listen check before exiting. I am keeping the other early exits as they are, so I will reword the closing comment to say the "other" early exits skip the restart. The form now holds speech WithEvents and shows StartedListening and StoppedListening through an icon, so this gap becomes visible to users. A test should confirm that a Nothing result with Listen True restarts recognition, and that one with Listen False does not.